The end-of-battle action builds two hashtables under opaque names. One, called `hashT`, collects the data shown by the result popup: outcome, title, hero, and coin, gem and item counts. The other, called `ht`, collects the parameters for the PVE end-of-stage analytics event. The names say nothing about what each table holds or who reads it, so the method is harder to follow and review than it should be. Rename both locals so that their purpose is clear. The popup contents, the event contents and all behaviour must stay exactly the same.

The end-of-battle action does two unrelated jobs with hashtables, in two separate methods. First it fills a table with everything the result popup needs. That is "BattleResult" from levelManager.playerWinLose, then a "ResultTitle" of "Victory", "Fail" or "Draw", then "SelectedHero". Depending on the outcome it adds the award and picked coin and gem counts and the picked item icons. The table is then assigned to a new Definition's AttributeMap and handed to Manager.PopupManager.ShowPopup. Later, in the PVE branch of a different method, it fills a second table with the hero, the win/lose state, the current dungeon and stage, the equipped army and SP entries, and the used item. That table is passed to M3Wrapper.LogEventParams. The two tables are named hashT and ht. Neither name tells the reader what the table is for, and the two are easy to confuse in the same action.

The need is purely readability. The existing comment already explains that the hashtable becomes the popup definition's attributes. The variable name should carry that meaning itself, so I'll call the first one popupAttributes, which matches the AttributeMap it is assigned to. I'll call the second eventParams, which matches the LogEventParams call that consumes it.

I considered pulling each block into a helper that returns the table. That would also clarify intent, but it is a larger change. The popup block reads and writes awardCoins and awardGems and depends on several managers in scope, so extracting it means threading those values through. A rename gets most of the clarity with no risk to control flow. Typed dictionaries or constants for the keys are also possible, but the popup side probably reads these keys elsewhere. Changing key strings or the container type could break that reader, so the keys and the Hashtable type stay exactly as they are.

The edge cases are all about not changing behaviour. Every Add call must keep the same key string and the same value expression. The order of insertion should stay the same, though a Hashtable does not depend on it. The Victory branch adds "AwardCoinNum" and "AwardGemNum" only when the level definition has those attributes. The Lose branch adds no award. The Draw branch computes awardCoins from PVP_DRAW_AWARD_POINT plus the PVP award. All of that must remain untouched. The dynamic key built from GetSelectedHero() plus "WinLose", and the loop-indexed "equipedArmy"/"equipedSP" keys (misspelling included), must keep their exact text because analytics dashboards probably group on them. I also need to catch every use of each name in its scope, including the final AttributeMap assignment and both LogEventParams calls, in the in-range and unknown-stage branches. Any missed reference would fail to compile, which at least makes an omission obvious.

Nothing outside these two methods should need to change, because both variables are locals. I should still check quickly that neither new name shadows a field or another local in the same scope.

A test, if one exists for this action, should pin down the popup content for each outcome. For a win, a loss and a draw, the Definition given to ShowPopup should carry the same keys and values as before. The analytics call should receive the same event name and parameter set for an in-range stage and an out-of-range stage. Since the change is a rename, compiling and one manual pass through a victory, a defeat and a PVE stage end, with the popup and log output compared to before, is probably enough assurance.